Agent animation code addresses animation channels by bare numbers. Movement and special animations use channel 0, and the combat code reads attack progress from channel 1. Nothing in the code says which channel is which, so a reader has to work out the meaning of each 0 and 1. It is also easy to pass the wrong index and have a movement clip cut into an attack, or the reverse. The movement animation handling should name the channel it drives, matching how the combat code names the attack channel. Behaviour must not change.

The movement animation logic calls agent.GetActionProgress(0), GetAction(0), SetActionSpeed(0, …) and PlayAction(0, …) in several places. These are the special-animation early-exit check, the same-clip speed retune, the compatible-transition path that keeps progress, the fresh-start path, and both special-animation helpers. Every one of them means "the movement channel", but that meaning lives only in my head. The combat side does the same with a literal 1 for the attack channel. Nothing stops someone from mixing the two up later.

I want one named place to hold these indices. The combat code is being moved to CombatHelper.AttackChannel, so the matching choice here is CombatHelper.MovementChannel. Having both names in the same helper makes the pairing obvious. A local const in this class would also read fine. But it would split the channel layout across files, and the point is to have one source of truth. The helper's constants still need to be defined, or checked if they already exist, with MovementChannel equal to 0 and AttackChannel equal to 1. That way every call site keeps the exact index it uses today.

Every use of index 0 in this movement code should switch over, not just some of them. If the early-exit check read one channel while PlayAction wrote another, IsPlayingSpecialAnimation would never clear, or would clear at the wrong time. The same goes for the GetAction comparison against the clip about to be played. The progress handoff in the compatible-transition branch also has to read and write the same channel. Beyond this file, the other literal 1 reads in the combat state and bot update code need the same treatment, and any other remaining literal channel indices are worth a search.

Since this is a rename of constants, a test should pin down that nothing changes. A special animation should still block movement updates until its progress on the movement channel reaches 1 or the movement state differs. Re-selecting the current clip should only adjust speed. A compatible transition should carry over progress. Attack progress checks should still read channel 1.